When pulling Git LFS objects, the user's LFS credentials are attached to every blob download, including downloads whose URL in the batch response points to a different host than the LFS server. Those credentials belong only to the LFS server the user configured. A separate storage host should not receive them, and it may not expect them. Downloads that point back at the LFS server itself must keep sending the credentials. Downloads from other hosts must still complete without them. A verify step that points at another server should likewise not be retried with freshly obtained credentials.

Right now `DownloadBlobs` passes `mGitAuthenticationToken` to `DownloadBlobsFromStorage`, which hands it to `DoDownloadBlob` for every object in the batch response. `DoDownloadBlob` always sets it as the `Authorization` header before copying in any headers that the download action supplies. The batch response decides where each object lives, and the href can name any host. So the token goes to whatever host the server names, not only the LFS endpoint it was issued for.

The download loop has to know which server the credentials belong to. I'll pass `mGitLfsUrl` into `DownloadBlobsFromStorage` and compare each download href against it. When they match, the token goes along. When they don't, null is passed, and `DoDownloadBlob` sets the header only when the token is non-null. I'll compare scheme and server with `Uri.Compare` using `UriComponents.SchemeAndServer`, ignoring case, so the port is part of the comparison. A raw string-prefix check is the obvious alternative, but it is fragile against case differences, default ports and lookalike host prefixes. If either URL fails to parse as absolute, I treat it as a different server and send nothing.

The verify path needs the same rule. After a failure, the retry logic rethrows if the request already carried an `Authorization` header. Otherwise it probably goes on to obtain credentials, possibly refreshing them over SSH, and retries. I'll add a check that rethrows when the verify href is not on the same server as `mGitLfsUrl`, so a verify URL on another host is never retried with credentials. Uploads go through `UploadBlobsToStorage`, which takes no token, so I leave them alone. Any headers that the batch response itself provides are still copied onto download requests, so storage that needs its own authorization keeps working.

The test needs two hosts that reach one local server. I'll bind an `HttpListener` to the same free port under both 127.0.0.1 and localhost. One name serves as the LFS server, and the other stands in as a foreign storage host that differs only by host name. The batch response returns one object on each host. The test should pin down four things: the batch request carries the Basic credentials, the download on the LFS host carries them, the download on the other host carries no `Authorization` header, and the second object's content is still written to disk. The listener handles exactly three requests inside a task, and the test waits on that task with a timeout so a failure cannot hang the run.